When an explosion's circle just grazes a worm's collider but the worm's centre lies outside the blast range, the worm is still affected. Its push should be zero at the edge, and its damage should stay as intended. Only worms whose centre is within range should be touched.

Explosion gathers nearby colliders, and for each one tagged Worm it builds distanceVector from the blast centre to the worm's position. It scales the push by (1 - d/explosionRange). The overlap test works on the box, so a worm can be caught while d exceeds the range. Then the factor turns negative and the worm gets pulled toward the blast instead of left alone. Damage probably goes wrong the same way, but that part of the code still needs a look. The simplest fix is to skip the worm when distanceVector.magnitude is greater than explosionRange, before any push or damage is worked out. At exactly the range the factor is zero, so the boundary stays harmless.

In the battle test I spawn the worm's deathExplosion 2.2 units to the side of PlayerWorm0 and set its damage to 20. After a short wait, I assert that HP is still 120 and x hasn't moved. This assumes the blast's range falls between the box's reach and 2.2 units, which I need to confirm.